The boss battle menu can show the wrong number of wins needed to summon the next boss. When a new boss is chosen, it brings a new difficulty tier, but the progress bar and control points still use the previous tier's requirement. The menu should show the requirement for the boss that is actually current.

In Start, _gamesForSummonBoss is read from BossBattleSettings.GetBossDifficultyData() before LoadBossBattleData runs. LoadBossBattleData then calls GetCurrentBoss(). Picking a new boss probably moves the difficulty tier forward, so the value read earlier belongs to the old tier. That stale count goes to SetupBossControlPoints and DisplayOldProgress. This matters most right after a boss is defeated. EndGameScreen now resets the win counters and marks the boss defeated, so the next menu visit chooses a new boss.

The smallest fix is to move the read into LoadBossBattleData, right after _currentBossData is assigned and before SetupBossControlPoints uses it. Start keeps calling DisplayOldProgress after the load, so it gets the fresh value too. I am not re-reading the value in every consumer, because one read in the right order is clearer. A test should defeat a boss, reopen the menu, and check that the control points match the new tier's GamesForSummonBoss.